The shared planarization data object that the group-splitting and edge-routing code relies on has methods with short, opaque names. Call sites and their comments are hard to follow: you cannot tell from the name what "reverse edge", "partner edge", "child edges" or the node and edge flags mean. Please give these members descriptive names everywhere they are used, including the comments that mention them, so the group-node splitting and embedding setup can be reviewed and maintained. Layout behaviour and output must not change at all.

Right now `fNib` runs a fixed sequence. It classifies every out edge on `data` and splits group nodes through `GroupNodeSplitter`. It then sorts the out edges and installs a router built from the graph. After that it walks every edge, registering it with its twin and marking some of them temporary, and finally calls `MarkCrossing` on nodes that satisfy one of two node predicates. The splitter replaces each group node that has group edges with one dummy per group edge and links the dummies with ring edges and their reverses. It stores those ring edges against the group node and removes the node last. All of this goes through members named `Mg7E`, `Cg7Y`, `Bggm`, `Wggy`, `fg7N`, `gg7X`, `MggI`, `Ugg4`, `wgg8`, `tg7y`, `yggT`, `Pggr`, `bgg6` and `xg7L`. Those names say nothing, so the surrounding comments have to explain them, and some comments just repeat the opaque name back ("edges that data.Wggy reports").

The need is readability, not a defect. I want each member named for what it does. The pairing `Bggm` gives the twin running the opposite way. `wgg8` gives the partner edge on the far side of a group. `MggI` and `Ugg4` give two different per-node edge lists. `tg7y` sets the flag that `fg7N` reads. `yggT` marks ring edges fixed. `Pggr` creates a reverse edge. `xg7L` saves the ring edges for later restoration. I'll take each name from the member's declaration and its uses, not from a guess at the call site. For example, the node flag I set on a fresh dummy should match the predicate `fNib` later checks. For `bgg6`, the comment says the reverse edge goes before the first edge of the current dummy, yet the call passes `nodeEdges.First`. I need to read the method body and settle its name from what it actually does, without changing the call.

I'm doing a straight rename at the declarations and every call site. I'm not adding descriptive wrapper methods or aliases beside the old ones. Wrappers would leave two names for one operation and keep the opaque ones alive. Improving only the comments would leave every call site unreadable. A rename changes no logic, so it is the least risky way to get the readability.

The data object is shared, so other classes must move in step. The edge-joining code calls the reverse-edge, child/non-child removal, active-node and edge-list members, plus a handled flag and a counter. The tree-based sorter calls the classify, child-edge, partner, next-face-edge and set-list members. The shortest-path helper refers to a structure-graph field and a creation method with equally opaque names. Comments in all of these that quote old names need updating too, or they'll point at members that no longer exist. Other files may also reference these members, so I'll lean on the compiler to find every remaining use rather than trusting a text search.

Edge cases here are about keeping semantics exact. Removal order matters in the "replace both edges" branch: both endpoint removals must run before the graph edges go, and the comment there says so. The group node still has to be removed last in the splitter. The twin normalisation, which checks `other.Target == groupNode` and then swaps, must stay as it is. None of these should be touched. I'll also check that no renamed member collides with an existing member or an inherited one on the same type, which could silently change overload resolution.

For tests, a clean build is the first check. It shows that no caller was missed. Beyond that, the existing layout tests covering grouped graphs with rerouted edges should produce identical results before and after. A regression test that compares output node positions and edge paths for a graph with nested groups would pin that down.